In the restore files list view model, the calls that raise CategoryChanged and SearchStateChanged pass the sender through a needless cast to object. This is clutter that makes the code noisier to read. It should be tidied so each event is raised with the view model passed directly, and behavior should stay exactly as it is.

Two places raise events. One is the SelectedCategory setter's change callback, which raises CategoryChanged. The other is the search refresh that calls _sortFilter.SortFilter, which raises SearchStateChanged. Both invoke the event with "(object) this" as the sender. The sender parameter of an EventHandler is already object, so the cast adds nothing; the reference converts implicitly. Dropping it leaves the compiled behavior the same, and the surrounding Refresh and RaisePropertyChanged calls keep their order.

I'm only touching these two call sites and leaving the direct Invoke calls alone. They throw if no handler is attached, and switching to null-conditional invocation would change behavior, which is outside this cleanup. There is nothing else to change, and no new test is needed. Existing tests that check CategoryChanged and SearchStateChanged fire with the view model as sender should pass unchanged.